Three faults in this file cause wrong results. First, when only the client's margin account returns a ledger row, that row lands first, and the margin figures are read as the client's own balance. Second, when a stored file is written over a longer existing copy, old bytes remain at the end. Third, when there are several stored rows, their paths run together, so the zip cannot be opened. Balances and extracted documents must be correct.

In the ledger lookup, later code treats row 0 of loDataTable as the client's own ledger and reads NTILLFINAMT and NTILLUNRELAMT from it. When only the margin account has a row, that row sits at index 0, so the margin amounts are reported as the client's. I plan to compare the trimmed CCLIENTCODE of the first row with tcClientcode. On a mismatch I insert a new row at index 0 with both till amounts set to zero, which leaves the margin row at index 1. I prefer this to rewriting the query or every reader because it keeps the row-0 convention that the code already depends on. Two things still need a look. First, whether the query always puts the client's own row first when both exist; if not, this check would insert a spurious zero row. Second, whether any reader uses other columns of row 0, which would now be DBNull.

In the extraction loop, the FileStream opens with FileMode.OpenOrCreate, which does not truncate an existing file. Writing fewer bytes over a longer file therefore leaves stale data at the end, so I switch to FileMode.Create. lcFile is built by appending on every pass, so from the second row on, OpenZip receives a joined string. I set lcFile to the current row's path instead, which means the value left after the loop is the last row's path. Tests should cover three cases: margin-only data gives a zero row at 0; overwriting a larger existing file gives a valid zip; and several rows each unzip from their own path.